When a manager opens a user's card in the back office and the personnel and till lists fail to load, the card does not reliably carry the user's linked personnel and default till. Saving it then risks clearing them. The card should keep both values from the user as loaded, whether or not the lists arrive, and a test should guard this.

My guess is that KullaniciKartiDialog builds its result in Kart() from whatever is selected in the personnel and till pickers. If the lists never fill, nothing is selected, and the card probably comes back with no personnel and no till even though the ManagedUser had both. The personnel link sits inside DataJson as personelId, and the till is DefaultPayAccountId. I still need to confirm this in the dialog. The fix belongs there: when no choice can be made, Kart() should fall back to the values read from the user. I prefer that over blocking the card until the lists load, because a manager should still be able to edit a name or role while the lists are unavailable.

The test builds the dialog with null! for the first argument, which is probably the service the lists come from, so no list can load. It passes a user with DataJson "{\"personelId\":42}" and DefaultPayAccountId 7. It asserts that Kart() returns PersonelId 42 and VarsayilanKasaId 7. It runs as an AvaloniaFact because the dialog is a real window. The file needs ZalvoTro.Sozlesme.V1 for ManagedUser, and the header comment should name the new behaviour. One case still to check: whether the dialog's constructor or its load step tolerates a null service without throwing.